The PunchScale and AlphaTo extension helpers both take an onEnd callback but never call it. Code that passes a completion callback waits forever, and follow-up work never happens. Both helpers should invoke the callback once their animation finishes.

PunchScale starts a DOTween punch from unit scale on the component's transform. AlphaTo kills earlier tweens on the renderer and then starts a DOFade. Both accept an optional UnityAction onEnd, but neither connects it to the tween, so the parameter does nothing. The fix is to chain OnComplete on the tween each helper already creates and invoke onEnd with a null-conditional call, because callers often omit it. I could poll for completion or start a coroutine, but the tween already signals its end, so OnComplete is the natural hook.

One edge case: AlphaTo calls DOKill first. If a newer AlphaTo supersedes an older fade, the older fade's callback probably never fires, because a killed tween does not complete by default. That matches "a newer fade replaces the old one". A test should give a fresh SpriteRenderer a short punch and a short fade, wait past both durations, and confirm the callbacks ran twice in total.